The bank transfer controller's add and delete actions are hard to read. Values get copied through throwaway dynamic aliases and single-letter or misleading names such as `se`, `i`, `checking` and `bankid`. The same clean-up is going on across the other controllers. The wanted outcome is clearer names and no redundant intermediates, with the stored records, responses and messages left exactly as they are.

Right now the add action copies the incoming dynamic `number` into another dynamic `i`. It then fills a `banktransfer` named `se` from `i`, field by field: tdate, paybankname, recbankname, payamount, recamount and remark. The `i` alias adds nothing, because reading straight from `number` resolves the same members at runtime. The delete action goes from `delete_data_id` to a dynamic local, then to an int `bankid`, and looks the record up as `checking`. I can fold the two hops into one int assignment, since the dynamic-to-int conversion happens at that assignment either way. Naming the entity `transfer` says what it is.

Everything else stays the same: the same fields are copied, the same `FirstOrDefault` lookup by `id`, the same Deleted state, and the same "Add data Succesfully" and "Delete Record Succesfully" strings. The spelling in those strings is left alone because callers may match on them. A test should still show that posting a transfer persists all six fields. It should also check that deleting by an existing id removes the row with the same message, and that an unknown id still takes the not-found path.